Idle gold rewards use the wrong stage rate within one session. After a player claims at a new stage, the next claim still pays at the old stage's rate until the game reloads. Each claim should make its own stage the rate for the following claim right away.

Right now `GetReward` does more than this, but three things matter here. It saves the new timestamp. It writes `currentStage` to PlayerPrefs under "lastCurrentStageGetReward". It leaves the `lastCurrentStageGetReward` field untouched, and the comment there says so openly: the field only picks up the value when Initialize reloads. `CalculateRewardGold` probably reads the field, not PlayerPrefs. So a second claim in the same session is priced off the stage before the last claim. The same gap exists in the other spot further down that resets `lastTimeGetReward` and saves the stage.

I'll assign `lastCurrentStageGetReward = currentStage` next to the PlayerPrefs write in both places. I'm not having `CalculateRewardGold` read PlayerPrefs each time. Keeping the field authoritative and in step with the saved value is simpler, and it matches how `lastTimeGetReward` is already handled.

The test should cover this in one session. Start after an earlier claim at stage 12 and move to stage 15. The first hour's claim should still pay at the stage‑12 rate, roughly 3600. Then backdate the timer another hour. `CalculateRewardGold` should now report roughly 4500, the stage‑15 rate.